The icon setup helpers in WelreTia.Helper each copy a resource bitmap into a throwaway local variable before handing it to the PictureBox. This adds noise to five near-identical methods and makes them harder to scan. Tidy these methods so each one assigns its icon directly. The pictures, their sizing and the hover behaviour must stay exactly as they are now.

Each of the helper methods for the up, down, cross, edit and delete icons first guards and returns early. It then declares a Bitmap named ico from the matching Properties.Resources entry and sets pictureBox.Image to that local. After that it sets SizeMode to CenterImage and constructs a HoverStyleHelper on the box without keeping it. The local is never used again, so it only adds a line and a name without carrying any meaning. I'll assign Properties.Resources.up and the others straight to pictureBox.Image. The evaluation is the same: the resource property is read once either way, and whether it gives back a fresh Bitmap or a cached one is up to the generated property, which I'm not touching.

I'm deliberately not folding the five methods into one shared method taking the bitmap. That would be a bigger refactor than this cleanup calls for. The existing comment about the unreferenced HoverStyleHelper staying alive through its handlers stays as it is. The early-return guards, the SizeMode setting and the HoverStyleHelper construction all stay untouched. No callers need to change, since no signatures change. A quick check is enough: each helper still shows the right image centred and still reacts to hover.